The header comment at the top of this file has an awkward line break after "balcony (TheKingsSpeech),". That leaves one stub line and then two long lines. The comment should read as evenly wrapped prose, like the rest of the header, so the file stays easy to read and maintain.

The header comment describes the epilogue texts and the management dungeon's final boss room. Its first sentence breaks badly. One line stops right after "balcony (TheKingsSpeech)," and the next two lines carry the rest of the sentence at full width. This is purely a formatting problem. The wording is fine, so I keep every word and every identifier name (TheKingsSpeech, BossShadowBeam, BossroomBalconyBreak) exactly as they are. I only rewrap the text so the short fragment joins the following line. That leaves the end of the sentence as two lines of similar length instead of three ragged ones.

I could also reflow the whole header block, but the other lines already wrap acceptably. Touching them would only add noise. Nothing outside the comment changes: the using directives and all code stay the same. No tests are affected, because comments carry no behaviour. The only check is that the file still compiles, and that the comment keeps its // prefix on every line.